The SelvoDor tests cannot join the singleton SelvoDorBellManager's own business manager to a fake control. The test base's join helper always builds a fresh JXDBellBusinessManager. Because of that, the SelvoDor text-sending paths can only be checked for failing without a control. Tests should also cover real sends in both message modes.

Right now the Join helper in the test base creates a new JXDBellBusinessManager and calls SetMainScreenOCX on a new thread. That thread has no synchronization context, so the endless send loop does not block a test. This works for tests that own their manager. SelvoDorBellManager, though, keeps its own manager in a private field, jxdBellBusinessMng, and DB-mode text is handed to that instance. A freshly made manager would never see those messages, so no SetPacket call would be recorded on the fake control.

The smallest fix is an optional manager parameter that defaults to a new one. Existing callers stay unchanged. The SelvoDor test can read the private field by reflection and pass that instance in. The threading stays the same, so the send loop still does not run on a test's context. The test should check two things: in DB mode the text reaches SetPacket with the No_Audio_Text prefix, and in direct mode it goes out through senddata as screen text.